In the product view models, the helper that works out the shape code for other pipe components keeps its result in a local called "num". The name says nothing about what the value means, so a reader has to trace the switch to understand it. Give it a name that says it is the shape code, with no change in behaviour.

CheckShapeCode switches on product.DeviceType and gives a short local one fixed code per component type. Accumulator is 506, AirSeparator 510, ExpansionVessel 505, Filter 530, FlowMeter 500, Joint 520 and OtherSingleResistance 590. The method returns that value wrapped in a single-element List<short>. The local is named "num", which hides the fact that it is the shape code the method exists to produce. The same kind of tidy-up is going on in the variant view models, where magic indices and misspelled constants are getting readable names. So I rename the local to shapeCode and change nothing else.

The rename is local only. Every assignment and the return expression switch to the new name, and no signature or caller changes. The default of 0 stays for any DeviceType outside the listed cases, so unmatched types still come back as a list holding 0. I keep the switch and its literal codes as they are. Pulling them into named constants would be a bigger step than this needs. A test only has to confirm the behaviour holds: each listed DeviceType maps to its code in a one-element list, and any other type gives 0.